Nothing checks that a guarantee card locked by one user cannot also be locked by another. A second lock attempt on that card should get no lock id back, so two users never edit it at once. A regression test should pin this down.

Locking an existing guarantee goes through the object that `ObjectFactory.GetZajisteni` loads. Its `Lock(user, uloha)` returns a lock id, or null when no lock is granted. `ZajisteniBll.Zmenit` is the normal path for putting a card into edit mode, and it probably takes the lock for `Karta.User`. The risk is that a later `Lock` call from a different user quietly succeeds or hands back an id. Callers would then think they own the card, and two sessions could overwrite each other's changes. The surrounding tests cover history and versioning but nothing about contention between users.

I will write the test through the public entry points, not by writing lock rows directly. That way it exercises the same route the application uses. The test creates a card with `Karta.Nova`, opens it for change as `Karta.User`, reloads it fresh from `Karta.Db`, and tries `Lock` with user id 2, which is probably not `Karta.User`. The test asserts the result is null. A separate question still needs a look: whether the same user locking again gets their existing id back. I leave that out of this test.